The data-access classes in the OMS service capture results that nothing ever reads. Examples are the affected-row counts from inserts, updates and deletes, a query result used only to run an UPDATE, and a FirstOrDefault value taken and then dropped. These locals clutter the methods, trigger unused-variable warnings in the build, and suggest to readers that the value matters when it does not. The clean-up should remove these dead captures across the affected files and leave every statement's execution and the methods' return values and behaviour exactly as they are today.

In this file, four database calls assign their results to locals that are never read. The insert uses _conOnline.ExecuteAsync and stores the result in rs. Both ExecuteNonQueryAsync calls inside the command-building blocks store into res. The delete from oms_leopards.courier_receive, which runs when result > 0, stores into another res. Nothing branches on, logs or returns these values. The method ends with return true regardless. Keeping the names costs clarity and produces compiler warnings. The honest form is to await the call as a bare statement.

I am dropping the assignment and keeping the await, not turning the values into checks. Adding a check would change behaviour: a zero-row delete would suddenly mean something, and this pass is not meant to do that. I also have to keep the await itself. Removing it would let the connection close before the command finishes, and exceptions would stop propagating. The same reasoning covers the sibling files. The replace into book_courier inside the transaction must stay awaited before trans.Commit(). The dispatch_bag updates and arrival commands must stay awaited. The QueryAsync calls used to run UPDATEs, and the incident query, still need their awaits, because executing the statement is the point of them. In the gatepass methods only the unused rs.FirstOrDefault() call goes. The rs query stays, because it still runs against the connection. I should probably check whether rs itself is used later in those methods before deciding anything further about it.

Behaviour is unchanged, so existing tests should pass as they are. A useful regression test would assert that the insert, both command paths and the conditional delete still run and still persist their rows. It should also confirm that the method returns true, and that a database exception still surfaces, which shows the awaits are intact.